The test helper that builds an agent domain with a temporary config file repeats the same lookup of an appSettings entry by key in three places: when applying setting overrides in Create, when reading a value back through Setting, and when changing DumpDirectory before a save. Each copy spells out the full chain from the root element down to the matching entry. That makes the helper harder to read, and a change to how entries are located must be made three times. The three lookups should share one definition and keep exactly the behaviour the tests have today.

Today Create loads the config, adds an "Other" entry with value "kept", and then applies each "key=value" assignment. It does this by finding the single add element under appSettings whose key attribute matches and setting its value. Setting(key) reloads ConfigFile and walks the same chain to return the value. The DumpDirectory scenario walks it once more to write "/chosen" before calling worker.Save(). All three use Single, so a missing key or a duplicate key throws. That strictness is useful in a test helper and must survive.

I'll pull the lookup into a small private static method that takes an XDocument and a key and returns the matching XElement. It returns the element rather than the value, so callers can either read the value attribute or call SetAttributeValue on it. A getter or setter for the value alone would not cover both uses. Naming the method setting clashes with the loop variable in Create, so I'll rename that variable to assignment, which also describes a "key=value" string better. Create no longer needs its appSettings local, because the "Other" entry can be added directly through config.Root.Element("appSettings") and the loop goes through the new method. The split with a limit of 2 stays as it is, so values that contain '=' still parse correctly.

The behaviour should not change. The same default overrides, IPAddress, Port and ChannelType, are applied before any caller-supplied settings, and lookups still go through Single. The existing tests that read settings back and check the DumpDirectory save output are enough to confirm the refactor. If they pass unchanged, the helper is equivalent. A similar tidy-up of repeated setup in the dump tests goes along with this one.